Three situations in the framework have no fitting error yet. First, when a model is read, each configuration fault stops the read on its own, so users fix one fault, rerun, and meet the next. They should get all faults in one exception. Second, the new SQL Server Compact sync provider needs a clear failure when an entity has a data field whose type it cannot store. Third, a failed validation rule marked to throw should raise an error that names the rule and its message.

The static Error class is where the framework builds its exceptions. It already has ModelConfigurationException factories that take a single message, ListLoad* mismatch errors for the file store, and transaction errors such as TransactionRolledBack. None of them fits the three new callers. A model-reading error manager gathers fault strings and then throws once, so it needs a factory that takes an IEnumerable<string>. I join the faults with "\r\n" under a short header line so every fault is on its own line in the message. Each caller could format its own text, but keeping the wording here keeps all messages in one place, as the rest of the class does.

For the SQL CE provider I add DataFieldTypeNotSupported(FieldInfo). It returns a NotSupportedException naming the field, its declaring type and the field type. The provider's column map covers only Guid, string, int, long, bool, DateTime, double and decimal, so any other field type should fail with that text. NotSupportedException suits this better than a model error: the model is valid and only this store cannot hold the type.

ValidationRuleBroken(ruleKey, message) returns an InvalidOperationException. The validation service throws it for the first failed rule with ThrowException set. The IEnumerable<string> parameter needs System.Collections.Generic. Tests should check that several collected faults all appear in one message, that an empty fault list leads to no throw (the manager checks the count), and that the rule key and message appear in the validation error.